Portal pages log their "view page" audit entries by passing the literal GUID "4a6e396f-1d89-4f5d-b315-097aa408b859" as the audit type. This is copied into many page files, including the material request details page. The audit type should come from one shared, named definition instead, so it is readable and cannot drift between pages.

In MaterialRequestDetails, the page load builds the localized "ViewPage" text for MaterialRequest in PT, EN, FR and ES. It then calls TimeTrackLogic.Logic.Core.addSystemAudit with a hard-coded GUID string as the first argument. The same literal appears in the page-view audit calls on many other pages: absences, schedules, mailbox, the canteen reports, comms, alarms and the document warnings report. A typo on any one page would quietly file that page's audit under the wrong type, and the string says nothing about what it means.

I will point every call at the Oids class, which the project probably already uses for well-known ids. I will reference Oids.oidSystemAuditTypeAction there rather than add a local constant to each page, so there is only one source. Before I switch to it, I need to check that this member holds exactly the same GUID value. Otherwise existing audit queries would split across two types. The texts, loggedIdUser and "Portal" arguments stay as they are. I also need to sweep the remaining pages for the literal. A test should confirm that the audit row written on page view still carries the same type id as before.